Across the game scripts, the code that plays interface sounds and fetches components wraps its values in casts that do nothing. Examples are the (AudioClip) casts on the sound2 fields in the hints hint-button handlers and the matching code in instruction, and the (Animation) and (Transform) casts in menu2 and Gomme. Each value already has the target type, so the casts only add noise to lines that are copied everywhere. The goal is cleaner, easier-to-read scripts with exactly the same behaviour: the same clips played, the same animations fetched, the same positions set.

In the hints script, each hint colour (jaune, rouge, bleu, vert) and the button handler follow the same pattern when PlayerPrefs "audio" is 1. They find "Audio2", take its AudioSource, set the clip to a field of the sound2 component (soundappjaune, soundapprouge, soundappbleu, soundappvert, soundbouton) wrapped in an explicit (AudioClip) cast, and then call Play. The code assigns these fields straight to AudioSource.clip, so they are probably already typed as AudioClip and the cast does nothing. I still need to confirm the field types in sound2. If any field were declared as Object, removing the cast would stop it compiling, so that check is what settles it.

I am removing only the cast and leaving everything else alone. I could also cache the repeated GameObject.Find("Audio2") lookups or pull the five copies into one helper, but that changes structure, and I want this edit to be clearly behaviour-neutral. The same cleanup applies elsewhere: instruction has the same soundbouton cast. In menu2, GetComponent<Animation>() already returns Animation, so its cast goes. In Gomme, this.transform is already a Transform, so that cast goes too.

There is no runtime edge case here. A redundant reference cast neither throws nor converts anything, and null values pass through either way. The real check is that the project still compiles cleanly with the casts gone. After that, a quick play-through with audio on should show that each hint colour and the button still play their own sound.